The search in this service no longer compiles, or no longer fits, because the account and contact services return their results as a different collection type than the list this method keeps. Searches by account ("1") and contact ("2") need to keep filling their result lists so the rest of the method works unchanged.

Right now this method switches on the search type. For "1" it deserializes the criteria into an AccountRequestModel, resolves IAccountService from the container and assigns GetAccountInfo's result straight to accountList. For "2" it does the same with ContactRequestModel and IContactService into contactList. The service contracts are probably being changed elsewhere to return a more general sequence, likely IEnumerable of AccountInfoModel and ContactInfoModel, instead of a concrete List. A direct assignment then breaks. It would also tie this code to whatever concrete type the service hands back.

I could retype accountList and contactList to the interface. But the code further down likely depends on them being real lists, and that still needs a look. So I'll wrap each result in a new List of the matching model. That materializes the sequence once, so a lazy query isn't enumerated again later, and nothing downstream has to change. If a service can return null, the List constructor throws, so I need to confirm the services return empty sequences instead. A test should check that both branches yield populated lists that hold the service's items, and that an empty result gives an empty list.